The session-main-window callback no longer hands back an IntPtr directly, so the redirection manager's startup singleton check and its keep-alive loops no longer build against it. They must keep reading the session's main window handle and comparing it exactly as before.

Right now the code stores the result of Callbacks.GetSessionMainWindow(sessionId) straight into IntPtr storage. That happens for the handleSessionMainWindow field during startup, where it decides whether this RM is the singleton, and for the local hSessionMainWindow in the keep-alive loop. Both are then compared against IntPtr.Zero, and the local is also compared against handleSessionMainWindow. The callback's return type is changing elsewhere to something that probably does not convert to IntPtr implicitly, so those assignments stop compiling. I'd rather convert at each call site with an explicit IntPtr cast than bend the callback contract back. That keeps the field, the comparisons and the event-name logic untouched. The LegacyKeepAlive path in the sibling file has the same assignment and needs the same cast.

If the new return type is a 64-bit integer, the cast could throw in a 32-bit process for an out-of-range value. That still needs a look, although real window handles should fit. Tests should check three things. A zero handle still skips event creation. A handle equal to the stored one does not rebuild evtName. A new non-zero handle does rebuild it, starting with "Global\\ObrotroRedirectionManager-".